When the article ABC analysis is limited to a date range, the range does not narrow the result correctly. With March 2026 as the range, an article's April invoice can count toward it. Reports over a period must count only documents dated inside that period.

Right now ZephirDate.ToString() returns Datum.ToShortDateString(). That output follows the culture, for example "01.03.2026". The XML comment I'm writing says callers put ToString() straight into SQL text such as dateAusgang>='…' and into parameters, and that they check for the empty date by comparing against "1-1-1". A culture-formatted string breaks both. The database doesn't read the date the way we mean it, and the empty-date check never matches. So a date filter like the ABC analysis's DatumVon/DatumBis probably can't narrow anything properly.

I could change every caller to use ToDBValue() or ToShortDateString(). But there are many callers, and some of them depend on the "1-1-1" form. The fix with the least reach is to make ToString() return year-month-day without leading zeros, built from Datum.Year, Month and Day. Display code should use ToShortDateString(). A test runs the ABC analysis over March 2026 with invoices of 50 in March and 500 in April. The article must land in class B and not in class A.